Exporting a custom fixture to a location that can't be written (read-only, locked or full) currently lets the write error escape the export click handler, which can crash the app. The failure should instead be reported to the user, with the dialog staying usable.

In the view model's export routine, once the save path is chosen and is not empty, the family is serialized with indented JSON and passed straight to File.WriteAllTextAsync. Nothing catches a failure there, so an IOException or UnauthorizedAccessException travels up to the async void OnExport handler in the window, where it becomes unobserved and probably tears the process down. I wrap just the write and catch only those two exception types. Anything else is a real bug and should not be hidden behind a notice. The caught message goes through dialogManager.ShowNotificationAsync, reusing the existing title and passing CancellationToken.None.

As a second guard, the window's OnExport also catches whatever ExportAsync throws and shows the message in a small modal window, and its doc comment changes to say so. A test should give the export a path that can't be written and check that a notification appears and no exception escapes.